For Paradise codeplugs, the text message editor limits messages to a length derived from a Paradise-specific size. A Paradise codeplug actually uses the same message slots as the standard (MCodeplug) layout. Messages should get the same character limit as other models, so users are neither cut short nor allowed text that does not fit.

In the constructor, maxLength branches on tmCp.GetModelType(). For Model.Paradise it is set to ComConfig.PARADISE_TEXT_MESSAGE_SIZE - 1, and for everything else to TEXT_MESSAGE_SIZE - 1. A Paradise codeplug, though, holds the message slots of MCodeplug. Each slot stores the text plus a terminating 0, the same way the 17-byte alias slots hold 16 characters. So the Paradise branch enforces a limit that does not match the slots it writes into. I am dropping the branch and always using TEXT_MESSAGE_SIZE - 1, rather than adjusting the Paradise constant, because there is only one slot size. I am also updating the maxLength doc comment to say so.

Other code may still reference PARADISE_TEXT_MESSAGE_SIZE or use the model check for message sizing. That needs a look, and the constant can probably go if nothing else uses it. A test should pin down that a Paradise codeplug accepts exactly TEXT_MESSAGE_SIZE - 1 characters and rejects one more, the same as another model.